When items are sorted with the "No" sort setting, the resulting list order is arbitrary and can change from run to run, because every item is treated as equal. With "No", items should come out in record-number order, so that the listing is predictable.

Right now `CompareTo` returns 0 at once whenever `sortKbn` is `CommonFunction.SortKbnEnum.No`. `List.Sort` is not stable, so when every pair compares equal it can leave the items in any order. The doc comment even says so. GetDateTime already has a defined order: newest first by `MaxTime`, then record number as a tie-break. "No" should order by record number alone.

My plan is to drop the early return and let "No" run through the rest of the method. The new doc comment will say "No" orders by record number alone and that mixed record kinds still compare as 0. I still need to check that the rest of the body really skips the time comparison for "No" and falls through to the record-number comparison. I expected to add a separate record-number branch, but that is only needed if the body doesn't already work that way.

There is a cost. "No" now reads `MaxTime` on both items, and that scans the whole `ItemList` each time. I should probably move those reads below the "No" check.

A test should sort a shuffled "No" list and expect ascending record numbers. A second test should confirm GetDateTime still puts the newest items first, and that mixed kinds still compare as 0.